In role administration, the permission checkboxes do not reliably show what is stored for a role. Flags that are saved in the database can show up wrong in the grid after the role is picked again. Administrators need the grid to show the real stored permissions when a role is opened, so they don't silently overwrite settings they can't see.

When a role is selected, the form builds one DataGridViewCheckBoxCell per permission (add, edit, cancel, view, discount, and so on through show item). Each cell's Value is set to the ToString() of the DataRow column. The checkbox then has to turn that text back into a checked state. Whether that works depends on the provider type and its string form. The columns look like bit-style flags, since the test reads them with +0, so the text is probably not always something the checkbox parses as true or false. I'll assign the raw dr[...] value instead and let the cell format it from the actual type. I won't add a per-column conversion to bool, because DBNull and odd types would then have to be handled in thirteen places. The save reads the cells back by index, so I still need to check that it copes with raw values rather than strings.

The existing test compares Value against the string "False". I'll change it to compare FormattedValue against false, which is what the user sees and doesn't depend on the stored type. I'll also pin the round trip. After saving add and void, the test fires OnSelectionChangeCommitted again to reload the role. It then checks that columns 1, 2 and 11 format as true, false and true.